A write that follows a read on this buffered stream wrapper goes to the wrong offset. It should land at the position the caller has read up to. Also, when the logical position is 0, the read-ahead leaves the inner stream out of step, and writes are misplaced. Both corrupt data in mixed read/write use.

Today the read path fills readBuffer, which moves innerStream ahead of logicalPosition. It marks the two as out of step by setting syncPosition to 0. The next Write compares against that marker to decide whether to reposition innerStream. So when logicalPosition is really 0, the marker looks like a match and no seek happens. The write then goes wherever the read-ahead left innerStream. Using -1 as the marker fixes this, because no real position can equal it.

The second problem is in Write itself. It throws away the read cache by zeroing bufferReadIndex and bufferValidCount, but logicalPosition is probably still where the buffer fill began. It is not the point the caller consumed up to inside that buffer. Before the cache is discarded, I set logicalPosition from getPosition(), which takes bufferReadIndex into account. The existing realign step then seeks innerStream to the right place. I could instead seek innerStream directly in Write, but that would skip the existing sync mechanism.

Tests should cover two cases. First, read a few bytes from offset 0, then write, and check the bytes land right after what was read. Second, do the same at a non-zero offset. I should also check that any other code comparing against syncPosition still works with -1.